The work ticket form task details view never shows the task itself. The title header, the form status, the work ticket status, the description, the completion description and the updated-on and updated-by rows stay blank, and the Open Form and Reset buttons have no text. The Open Form button also shows whatever the model says, and the Reset button shows whether or not the task can be reset. The view should fill these from the loaded form task and hide any row whose value is empty. Open Form should show only when the model allows it, and Reset only while the task can be reset.

Today the view binds only the open-form and reset commands. It subscribes to the view model's Model, skips null values and calls UpdateUi. UpdateUi returns early when there is no ViewModel and then arranges the layout: the Grid column and span of the two buttons. Nothing writes the title, the entry rows or the button captions, so the data reaches the view and goes nowhere. The case form task view beside it has the same gap and wants the same treatment, so I'll keep the two in step. The only difference is that this view labels the entity status with ForWorkTicketStatus instead of ForCaseStatus.

The fill-in belongs at the top of UpdateUi, before the layout code. It runs for every non-null model, so the rows refresh whenever the model changes. Each entry row follows the same rule: set the name from AppResources, set the value (an empty string when null), and collapse the row when the value is null or whitespace. A small static SetEntry taking a DetailsEntryLayout handles this and needs the Layouts namespace imported. One example is updated info that isn't there before the task starts; that row should vanish rather than show a bare label. Open Form visibility follows model.ShowOpenFormButton.

Reset visibility depends on the view model, so I'll give it a OneWayBind on CanResetFormTask with a bool-to-Visibility converter. The alternative is to set it in UpdateUi from the model, but then it would go stale whenever CanResetFormTask changed without a new model arriving. The bind keeps it live. The layout code below still reads the flags and never restores margins or spans, as its own comment says. So a flag change after the first update can leave the earlier layout in place, and this change does nothing about that.

A test should load a model where some facts are empty and some are filled, and check the following: filled rows show their name and value; empty or whitespace rows are collapsed; Open Form follows ShowOpenFormButton; Reset collapses and reappears as CanResetFormTask toggles; and both buttons carry their resource texts.